The enum display attributes across the common enums, including the LED mode enum, take their resource key names from GlobalCn while resolving them at runtime against ResManager. The compiler therefore checks each key against a class other than the one that supplies the text. If the two classes drift apart, a missing key only shows up when the UI first asks for a label. Every display name and description should be checked at build time against ResManager itself, with the shown text and the enum values left as they are.

Every member of ELedMode carries a DisplayAttribute with ResourceType set to typeof(ResManager), but its Name and Description are written as nameof(GlobalCn.Something). At runtime DisplayAttribute ignores where the string came from. It looks for a public static property with that name on ResManager and reads the localized text from it. So today the compiler checks that GlobalCn has a member called StartAnyMode, while the lookup that matters goes to ResManager.

That mismatch is the whole problem. The nameof expression is there to catch typos and renames, and it checks the wrong type. If a key exists on GlobalCn and ResManager does not expose a matching property, the build still passes. The failure only appears when something calls GetName or GetDescription and the attribute cannot find the property, and that is probably in a view that binds enum values to a combo box or tooltip. It also means these enums depend on GlobalCn, which looks like one culture's generated resource class, although ResManager is the intended access point.

The fix I want is to point every nameof at ResManager, so the checked type and the resolving type are the same. I considered two other ways the code seems to offer. Setting ResourceType to typeof(GlobalCn) would make them agree, but it would probably bypass whatever culture switching ResManager does and pin the text to one language. Plain string literals, as ERayType already uses for its non-localized entries, would remove the GlobalCn dependency but also throw away the compile-time check. Keeping nameof and changing the target is the only option that keeps both the check and the runtime path.

Two ELedMode members need care. ValveState uses ValveStateDescription rather than the ModeDescription pattern, and PowerDevice takes its description from AlarmDeviceModeDescription. I am changing only the owning type, so both keep exactly the key they resolve to now. Whether PowerDevice should have its own description is a separate question and needs a separate look. This change should not quietly alter what users see. The member order, including ValveState = 15 sitting between AlarmDevice and StartZone, and all numeric values stay as they are.

This is not limited to one file. The same pattern exists in EPowerSupplyMode, ERayType, EKeepMsg, ENoBadNet, EStateBlocked, EStopIfNoStart, EInitOn, ERiseFire, EGlobalTactic, ESlowComp, EPerformanceMode, EPartitionType, EOrientation, ETacticType, EShort and EPower, and probably in more places. All of them should move together so no GlobalCn-based key references remain in the attributes. For the build to succeed, ResManager has to expose a static member for every key used, including shared ones like Yes, No, On, InitOff and GlobalPartition. I still need to confirm that ResManager really declares each of them and does not get them dynamically. After that, the GlobalCn using directives in these files may become unnecessary and can go.

A test should pin down the runtime side that nameof cannot cover. It should go through every enum in the Enums namespace and read each member's DisplayAttribute. It should check that GetName(), and GetDescription() where a Description is set, return a non-empty string without throwing. It should also assert that the ValveState and PowerDevice descriptions resolve to the same text as before, so this stays a pure re-targeting of references.